The enemy spawner coroutines are hard to read. The local named gameObject shadows the inherited MonoBehaviour property of the same name, "component" doesn't say which component it holds, and there's an unneeded System import with fully qualified Instantiate calls. I want them cleaned up with no change in behavior.

In the bladder snail spawner, each loop iteration waits speed seconds and creates bladderSnail through UnityEngine.Object.Instantiate. The result goes into a local called gameObject, which shadows the MonoBehaviour property with the same name. That makes it easy to confuse the new enemy with the spawner itself. The moving component is held in a variable named component. The System import is probably there only because plain Object would be ambiguous, and a MonoBehaviour can call Instantiate directly. So I'll drop the qualification and the import, and rename the locals to newEnemy and movingComponent.

The logic stays as it is. The tag is still set from objectTag, and isInstantiated and health are still set only when movingComponent is non-null. The enemy is still added to roundCode.enemiesOnScreen either way. The amano, cherry, ramshorn and discus spawners have the same shape, so they get the same edit. The chemical spawner uses chemicalEnemyMovement, so its local becomes movementComponent. I'll also check that nothing else in these files still uses System. A test should confirm that spawn count, tags, health and the enemiesOnScreen entries are unchanged.